When an arena match ends, the result prompt should show the player's grade and stars as the server counts them. Today nothing confirms that after a real match this prompt appears with the right win/loss stars and the first grade's name. Without that, a regression in the end-of-game screen would go unnoticed.

What I need is an end-to-end test on top of the existing arena tests. It should serve the arena table open from hour 0 to 23, start the game server, walk the client into the arena, and tap UIArena/common_button_20 to start a match. Then it should capture a screen every 2 s, 20 times. The prompt appears 3 s after the game is over, inside a 6 s phase, so sampling every 2 s should catch at least one screen holding ViewArenaPrompt. In that screen I expect c1=0 and c2 set by the outcome: 0 if the output shows UIWIN, 1 otherwise. I also expect the font_dangqian label to read "青铜", since after one game the player has one star at most and stays in the first grade.

For the edge cases: if the server hour is 23, the table's last hour, the arena counts as closed, so the test should return early, as ArenaIsClosedOutsideTheTablesHours implies. The finally block must stop the server and write back the original SERVED file. I'll also assert that no "Exception" shows up in the output.